The table tests no longer match the table plug-in. They still NETLOAD an assembly called GalravanCadSolutionTable.dll and create LibraryTable under the Galravan.CadSolution.Table namespace. The plug-in is now built as DraviRa.dll, with LibraryTable in the DraviRa namespace. As things stand the suite either fails to compile or cannot load the plug-in, so none of the table jobs get checked. The tests should load and drive the plug-in under its current assembly and namespace names. The class summary should also describe the jobs plainly, without the old "003" label.

TableTests loads the plug-in once, in its shared constructor. It calls Host.NetLoad on a DLL that sits in Pasta, the folder of the test assembly. Most tests then run commands or Lisp through Host.Run and read the last table from model space. Two tests bypass the command line and create the class directly: the PrintLayout1 width test and the ReadTxtPrint spacing test both do `New Galravan.CadSolution.Table.LibraryTable()`. So the old name appears in two forms. One is a file-name string the host resolves at runtime. The other is a namespace-qualified type the compiler resolves.

The plug-in now ships as DraviRa.dll and exposes LibraryTable directly under DraviRa, so both forms have to change together. If only the type reference changes, the code compiles but the shared constructor fails. That would surface as a type-initialization error on every test in the class, not as one clear failure. If only the path changes, the build breaks. I could add an Imports alias, or an Imports DraviRa with the bare class name. But the tests already spell the namespace out in full at each call, and there are only three references. Writing DraviRa.LibraryTable inline keeps the tests explicit about which assembly they exercise.

Outside this file, the test project's reference to the plug-in probably needs checking. It has to point at the renamed project so that DraviRa.dll lands in the output folder next to Layout1.txt and IniApp.ini. That matters because Pasta is where the tests write those fixtures and where NetLoad looks. I'm also dropping the "003" prefix from the summary comment, since the class name and the comment's remaining text already say what is tested.

No new assertions are needed. The existing tests already pin down behaviour through the renamed entry points. They check that printlayout1 appears in the output, that the table width tracks USERR2/USERR3, and that ReadTxtPrint pads "TITULO" and "corpo" by the INI value plus one. If they all pass after the rename, then the host is loading the right assembly and the directly created class is the same one the commands use.